The FTP storage backend never disposes the FtpWebResponse objects it gets back from rename, make-directory, remove-directory and delete-file requests. Each of these responses keeps holding its connection and other resources until garbage collection happens to run. Over many operations this can exhaust connections or leave them in a bad state. Every such response should be released as soon as the operation completes.

In the rename path the code casts request.GetResponse() to FtpWebResponse and throws the result away with a discard. In the directory-creation loop, RemoveDirectory and DeleteFile, the response goes into a local variable that is only read in a switch on StatusCode. None of these responses is disposed, so the underlying FTP connection is not handed back until finalization. FtpWebResponse is IDisposable, and disposing it is the normal way to release the connection.

For rename, the response is never looked at, so I'll just call Dispose on what GetResponse returns and drop the pointless cast. For the other three I'll make the local a using declaration. Its scope then ends with the method or the loop iteration. That matters in the directory-creation loop: each iteration's response is released before the next MakeDirectory request goes out, rather than piling up. The StatusCode reads happen inside that scope, so the switch logic stays as it is. A using declaration fits better than a using block because it adds no nesting around the switch. I should check the rest of the file for other GetResponse calls I may have missed. A test could confirm that many consecutive deletes or directory creations against a server with limited connections succeed.